The update helper has a misleading variable name: the flag in the module update loop is called "all complete successfully," but it only holds the last module's result. Several small methods also store a value in a temporary just to return it. I want the naming to match what the code actually does and the noise removed, without changing any behaviour.

In the update routine, the loop over `GetModulesWithVersions()` assigns each `UpdateModule(module)` result to `allCompleteSuccessfully`, overwriting the previous one. The existing comment already says the return value reflects only the last module, so the name contradicts both the comment and the code. I'm renaming it to `lastCompletedSuccessfully` so a reader isn't misled. Whether the loop should combine the results across modules is a real question, and it changes behaviour for callers of this routine. That belongs in its own change with its own review, so I'll note it rather than fold it into a cleanup. Today the dictionary holds a single "QOpsModule" entry, so first and last are currently the same entry.

The rest is inlining. `GetModulesWithVersions` returns the dictionary initializer directly instead of going through `res`. The file-info fetch returns the `JsonConvert.DeserializeObject<List<FileInfo>>` result directly, still inside the same try/catch. The WMI path lookup returns `wmiService["PathName"].ToString()` directly instead of through a second temporary. None of these change evaluation order or exception paths. Existing tests should pass unchanged. A useful test to pin down is that the update routine's return value follows the last module's `UpdateModule` result.